The push-notification settings screen no longer builds against the current shared models. The subscription command's flags have new names, the timetable menu entry is now spelled differently, and the common app definitions are no longer a namespace that can be imported the old way. Until this screen uses the current names, the app cannot compile. The screen should still list news, grades, timetable and timetable-change toggles only for menus that are available. Each toggle should start from the saved subscription values, which still default to all on and a two-hour reminder.

This settings view model keeps a `savedSubs` instance of `UpdateSubscriptionCommand` and fills `Items` with `PushTypeItem` entries. It walks `menuList` and adds a news toggle for `MenuType.News`, a grades toggle for `MenuType.Grades`, and two toggles for the timetable menu: the reminder and the changes. Each toggle's `ToggledState` comes from the matching flag on `savedSubs`. The code reads `SubNews`, `SubGrades`, `SubTimetable` and `SubTimetableChanges`, and it checks `MenuType.TimeTable`. None of these names exist anymore. The flags are now `News`, `Grades`, `TimeTableReminder`, `TimeTableChanged` and `TimeTableReminderHours`, and the enum member is `MenuType.Timetable`. On top of that, `ELDANOR.Common.App` now has to be brought in with `using static`, so it is probably a type whose nested members, likely `MenuType`, were reached through the old namespace import.

I will switch the import to `using static` rather than fully qualifying every `MenuType` reference. That keeps the call sites as they are and matches what the other settings and menu files do. The rename is mechanical. Each old flag maps to exactly one new one, the default initializer keeps its values (all true, reminder hours 2), and each toggle keeps its `PushType` value. The mapping itself is the risky part: `TimeTableReminder` must feed the "AcceptTimetable" item and `TimeTableChanged` the "AcceptTimetableChanges" item. Swapping them would still compile but would show wrong states.

Several other places have to agree with this screen. The settings page reads `savedSubs.TimeTableReminderHours` to prefill the hours entry and checks `MenuType.Timetable`. On save it builds a new command from the toggles. There, the grades toggle should be matched on `PushtypesEnum.Grades` and `MenuType.Grades`, and news on `MenuType.News`, so that the save side mirrors how this view model creates the items. The first-registration defaults in the menu view model and the settings page also move to the new property names and keep 0 hours. Whatever other code still uses the old names needs checking.

A test should build the view model with each menu subset and assert the following. The timetable menu alone yields exactly two items with the reminder and changes push types. A menu list without news or grades yields no item for them. Each item's `ToggledState` equals the corresponding `savedSubs` flag when those flags differ from each other.